The class loadouts pick their starting magicites by bare numeric positions in the magicite array. Someone reading or editing a loadout cannot tell which spell each number is without counting through the array, and a slip quietly hands a class the wrong crystal. Loadout entries should be readable by name and still resolve to exactly the same array positions as today.

The magicite array treats each entry's position as its identity, and the comment on it says entries may only be appended, never reordered or removed. The loadouts that give each class its starting crystals use those raw indices. Each array entry carries a //N comment, so checking a loadout means matching numbers against those comments by hand. I will add a named enum inside the magicite definitions class. Each member's value is fixed to that entry's index, and a trailing comment names the spell. Explicit values matter. They keep the names tied to the append-only ordering, so adding members or moving them around in the enum can never shift which crystal a name points to. The gaps, such as 5, 9 and 11 through 13, are fine because only the starting crystals get names. A none member at 0 covers empty slots.

The member names look odd next to the spells they stand for, for example terror for Fireball and burn for Challenging Shout. I will keep them anyway, since they probably match names used elsewhere. Every value still needs checking against the //N comments. The loadouts then need switching to the enum, in the order of the class kit texts in Tokens. A test should pin each enum value to the expected array entry, so any drift gets caught.